The sneaking message feed eases wrongly. Three tweens (the head message fading out, the messages sliding down into their new rows, and a new message fading in) run on whatever default easing UITween uses, so the feed feels off next to the rest of the UI. All three should use an explicitly chosen easing, so the feed looks consistent and deliberate.

In SneakingMessage_Menu, three tweens are built through UITween: DoFade takes the head text's canvas group to 0 over _fade_in_text_time / speed, DoMove shifts each entry in _useTextObjs to its stacked slot over _fade_in_text_time, and DoFade brings a new text's canvas group to 1 over _fade_in_text_time / speed. None of these calls names an ease, so they all get UITween's default. The fix is to pass Ease.Flash as the last argument to all three calls. That keeps the choice next to where the feed's behaviour is defined. Changing UITween's default instead would alter every other UI tween in the project. I still need to check that DoFade and DoMove take an Ease argument. If they do not, UITween needs that overload as well.

Ease.Flash in DOTween can take overshoot and period values, and I do not pass them, so DOTween's defaults apply. I need to look at how that behaves at these durations. Nothing else here changes. The Kill(true) calls before each new tween still finish the running tween first, so the end states still hold. A test should check that each of these tweens ends at the alpha or position it is given and uses Ease.Flash.